Boss, and Hostage with a kidnapper, appear only deep in the campaign: the boss fight sits at 7-3, and the kidnapper stage first comes at 3-5. Players, and anyone testing the modes, must get far into the game before meeting them. Chapters 1 and 2 should each offer one stage of every other mode: Hostage, Boss, Assault, Survival, Hunting, Hostage with a kidnapper and VIP.

LEVELS maps each chapter's stages to a mode, with the first row for training. Chapter 1 currently runs CAMP1, CAMP2, CAMP2, HOST1, CAMP3, ASLT1. Chapter 2 has SURV, HUNT1, HOST1 and VIP1 after two campaign stages. BOSS appears only as the third stage of the last chapter, and HOST2 first appears at 3-5. The order I want is 1-4 Hostage, 1-5 Boss, 1-6 Assault, 2-3 Survival, 2-4 Hunting, 2-5 Hostage with a kidnapper, 2-6 VIP. For that, 1-5 becomes BOSS and 2-5 becomes HOST2. The boss moves rather than being copied, so 7-3 reverts to CAMP3. I also turn 3-5 into HOST1, which probably keeps the count of kidnapper stages about where it was. I'm only reordering entries in the existing table, not adding special cases in mode selection, so each row keeps its length.

Stage positions don't change, so saved progress still points at the same slots, but those slots may now load a different mode. Each stage's map and enemy-point resources still need a check that they can host a boss or a kidnapper at 1-5 and 2-5. A test should enter each of those stages from level select and assert that a clear enables Next and a fail leaves it disabled.